The satellite serialization code casts the LO1, LO2 and band-switch frequencies to int even though they already are that type. The same kind of redundant cast turns up across the project. We want these casts gone so the code reads plainly, with the output left exactly as it is.

When building the satellite record, the code reads sat.LO1Frequency, sat.LO2Frequency and sat.BandSwitchFrequency. Each value goes through an (int) cast before it is split into a low byte (value % 256) and a high byte (value / 256). Those bytes land at indices 7 through 12. The properties are probably already int, so the casts do nothing except hint at a conversion that isn't happening. I'll assign them straight to iValue. If a property turns out to be a type with no implicit conversion to int, the compiler will tell me. The byte arithmetic and the Convert.ToByte calls stay the same. So a frequency whose high byte is above 255 still throws, and probably a negative one does too.

This is part of a wider tidy-up across the project. It covers (object) casts on reference comparisons, ToString on values that are already strings, and (Channel) casts on m_Channel. Before dropping an (object) cast I need to check that ParentSatellite, ParentTransponder and the channel types don't overload ==. Otherwise the comparison would stop being by identity. The same goes for Modulation and FEC: they must be plain ints, or ToString would print names instead of numbers. A test should check that the bytes at indices 7 through 12 come out the same for known frequencies, including values near the 16-bit limit.